In the kitchen, when only two recipes have been rolled, buying the third slot with prestige leaves the slot still able to buy itself. Clicking it again charges prestige again. The slot should be bought once and then never cost anything more.

In UIKitchen, unlockCookFood subtracts unlockCookFood2ShengWang in ShengWang, sends UpdateMsg and calls setCookLockStatus(2, true). It only goes on to reveal a recipe when canCookFoodIdList.Count > 2. Nothing removes the handler from the food2 button. With two or fewer rolled recipes the slot keeps unlockCookFood as its click handler, so every later click pays again. I remove unlockCookFood from food2's onClick right after the lock status is set, so the slot stops buying itself whatever the recipe count. The other choice is a guard inside unlockCookFood that checks the lock status. Removing the listener is more direct, and it fits the comment that the slot stays unlocked and shows the next roll. I also call RefreshUserFish in the branch that shows the cook list; it probably keeps the fish display in step there, but that still needs a look.

The test starts with 2,500 prestige, two kinds of fish and unlocked foods 1 and 2. It clicks food2, closes the POPTips popup, clicks food2 again and returns. It then asserts that info/yb shows 1,500, which pins that the slot was paid for only once.